The row-to-entity builder methods in the persistence layer are hard to read because of their local names. In the prior-insurance builder, the entity built from a row is called `service`. That reads as if a service object were being populated. Sibling builders use `md`, `o`, `obj`, `line` and `drdr`. The prior-insurance builder also spells out a redundant generic argument on `AsDynamic<DataRow>()`, unlike the others. I want these builders to read consistently, with each local named for what it holds, and with no change in behaviour.

Today `BuildPriorInsurance` wraps the row with `row.AsDynamic<DataRow>()` into a dynamic `val`. It asks the `ServiceLocator` for an `IPriorInsurance` and stores it in a variable called `service`. It then copies ten columns, from `PriorInsuranceId` through `PdLimit`, each one guarded by `IsNullOrMissing`. The logic is fine. The trouble is the name: the object is a prior-insurance record that happens to come from a service locator, not a service. The explicit `<DataRow>` type argument is probably inferred from `row` anyway, and the other builders call `AsDynamic()` without it. Dropping it should bind to the same extension method, though I want to confirm that no other overload would be picked instead.

The fix is a straight rename. The entity becomes `priorInsurance`, and the type argument on `AsDynamic` is dropped. I'm leaving the dynamic accessor as `val` here because it is already short and neutral. In the other builders, the unclear accessor names (`drdr`, `line`) become `r`. The entities take names that match their interfaces: `metaData` in both `BuildPolicyMetaData` and `BuildDriverMetaData`, `plan` for the payment plan, and `report` for the third-party report. I'm not changing the casts, the guard conditions, the column names or the brace styles. Collapsing these methods into a shared reflection-based mapper would be tempting, but it would change behaviour and belongs in its own task.

Edge cases are few. Every reference to a renamed local has to be updated, including each `return`. A missed one fails to compile. Because `val` and `r` are dynamic, the compiler won't catch a typo on their side of an assignment. Existing builder tests should still pass unchanged. A test for `BuildPriorInsurance` is worth having: a row with all ten columns should produce a matching entity, and a row with null or missing columns should leave those properties at their defaults.